When the ring buffer switches to linear mode, or when items are appended with AddRange, its write index stays where it was and stops matching the element count. Later writes can then land in the wrong slot. After either call, the write position should sit at the end of the stored elements.

SwitchToLinearMode calls LinearizeCollection on mElements using the current mWriteIndex and the overwrite flag. Afterwards the items are in time order at positions 0..Count-1, but mWriteIndex still holds its old ring position, and the existing comment says as much. AddRange appends to mElements and also leaves mWriteIndex alone. In both cases the next write is probably placed according to a stale index, in the middle of data that is now linear. My fix is to set mWriteIndex to mElements.Count after each operation, since Count is exactly the next free slot. I keep it as a plain assignment at the call site rather than changing LinearizeCollection's contract, and I update the comment to match.

One thing still needs a look: whether AddRange is ever called while the buffer is in ring mode with an overwrite pending, because there Count may not be the right index. Tests should check the write index after switching to linear mode from both a wrapped and an unwrapped buffer, and after AddRange. They should also confirm that a subsequent add appends in order.